The Shield page shows each evidence rule by its display text. Those rule keys are not included in the set that the strings test checks. A missing or untranslated rule string can therefore reach users without the test noticing. The test should require every Shield evidence rule key to exist.

StringsTests builds a list of string keys it expects the resource files to contain. It does this by scraping source patterns with Matches. Some keys are built with fixed suffixes, such as the pro plan keys with .t, .p, .per and .d suffixes. Others are built from a captured value, such as blocker., notice., lab.eco.moment. and rl.brand.note. The Shield's evidence rules are probably declared as tuple-like entries whose first element is a literal key beginning with "shield.". Nothing collects those keys now, so their text is never checked.

I'll add one more Matches pattern. It captures a quoted key starting with shield., made of word characters and dots, that directly follows an opening parenthesis and is followed by a comma and whitespace. The capture is already the full key, so no prefix mapping is needed. The pattern is narrow on purpose, so that other "shield." literals elsewhere in the source are not picked up as rule keys. The source that declares the rules probably still needs a look to confirm they all follow that shape. Each rule's key also has to be present in the strings files, or the test will now fail on it.